When the race nears its final stages, the finish piece is placed as if it were as wide as a normal link piece. If its width differs, a gap or overlap appears where the track joins the finish. It should sit flush against the preceding piece.

Once TrackStage reaches TrackMaxStage-3 and prepareEnd is still false, the loop moves TrackEnd into the chain in place of a link piece and calls SetEnd. It positions TrackEnd at nextTrack's x plus half of nextTrack's RectTransform width plus half of linkTrack's width. That last term belongs to the link piece, not the end piece. Whenever the end piece is wider or narrower than a link piece, its centre lands at the wrong spot, leaving a visible gap or overlap. When the two widths happen to match, the bug is hidden.

The fix is to use half of the end piece's own width, trackEnd_width, in that sum. I still need to check where trackEnd_width is set and that it really holds TrackEnd's RectTransform width. Reading TrackEnd's RectTransform directly, as the else branch does for linkTrack, would work equally well. The else branch is already correct. A test should use an end piece whose width differs from a link piece and assert that the end piece's left edge meets nextTrack's right edge exactly.